The classification plots in the result viewer, such as the Si versus Hi plot, show the samples but not the critical limits, so users cannot see which samples fall inside a class and which are outside it. The plots should draw the limits as red lines: one horizontal and one vertical, each spanning the visible axis range. The Hotelling T² limits they depend on should come from the native numeric library, not from separate code.

This plot class already has a helper that returns the half-axis of the Hotelling T² ellipse for a score column. The classification plots call SetSIvsHIAxisText and set up axes and points, but they draw nothing to mark the class boundaries. I want the limit values to come from the same place as the model calculation, so I will declare a P/Invoke to calculateHotellingT2Limits in corenumeric.dll. It takes the sample count, the PC count and a TMatrix that receives the limits. I still need to check how TMatrix is marshalled and how the int return code signals failure, and the callers must handle that.

For drawing, I will paint the lines directly on the Graphics object rather than add them as chart series. Extra series would change the autoscaling, and they could be picked up by marking or by the plot linker as if they were data. A small helper takes a y limit and an x limit. It uses ChartGroups[0].DataCoordToCoord to map AxisX.Min/Max at yLimit, and xLimit at AxisY.Min/Max, into pixels, then draws both lines with Pens.Red. Because the endpoints are read when the plot paints, the lines follow zooming. A limit outside the current range may draw outside the plot area, so clipping needs a look. A test should check that the lines land on the pixel positions of the given limits and that the series count does not change.